The interaction UI script that draws the hover/inspect popup and handles look and mouse targeting is hard to read and maintain. Its locals have meaningless names like flag, num, num2, num3, style2, rect, hitInfo2 and numbered copies such as additionalData2 and additionalUIData3. Anyone fixing popup layout or targeting has to work out what each one holds before touching anything. I want the locals in the selection, OnGUI and Update paths to have names that say what they mean. Behaviour, layout, input handling and public members must stay exactly as they are.

The script holds three busy pieces of logic. The selection path calls AssetUnselected on the old Identity's SelectedBehaviour children and AssetSelected on the new object's children. OnGUI draws the crosshair and builds the popup: it measures the name, description and hover properties, adds up a height, clamps the width to a quarter of the scaled screen width, then lays out labels, property rows, AdditionalUIData groups, interaction buttons, a "Cancel / Close" button and an optional submenu. Update does two raycasts, one along the transform's forward in view mode and one from the mouse otherwise. It then decides whether to keep the current target.

All of this works, but the locals give no clue to what they hold. In OnGUI, flag really means "an interactable is under the crosshair, so skip the plain crosshair". num is the content width and num2 is the popup height. num3 is the running vertical offset for each row, and num4 is the same thing for the submenu. style, style2 and style3 are the PopupLabel, BubbleButton and PopupTag styles. In Update, flag means "keep the current target", hitInfo and hitInfo2 are the look hit and the mouse hit, and num is the click-drag tolerance taken from Screen.dpi. That is the whole problem: it is a readability issue, not a behaviour bug.

I will rename only locals and loop variables: hideCrosshair, savedMatrix, labelStyle, buttonStyle, tagStyle, nameSize, bodySize, propertyWidth, contentWidth, popupHeight, nameText, descriptionText, nameHeight, descriptionHeight, rowTop, subRect, subRowTop, keepTarget, lookHit, mouseHit, clickTolerance and relationships. I could also pull the popup layout into helper methods. That would change control flow around the early returns in OnGUI and Update, so I won't do it here. Every expression, constant and condition stays exactly as it is. Fields such as PopupRect, PopupY, SubMenuRect and AdditionalData keep their names, since other code may use them.

The numbered copies like additionalData2/3/4, additionalUIData2/3/4 and ex2 lose their suffixes, and that is where the edge cases are. C# rejects a local whose name is already declared in an enclosing block, even if the outer declaration comes later in the text. So I have to confirm that every reused additionalData, additionalUIData and ex sits in a sibling block and not inside another. In OnGUI, the height loop and the drawing loop are in separate if blocks. In Update, the Activate loop in the view branch, the Cancel loop and the later Activate loop in the mouse branch all need checking, and so does the catch variable next to any other catch in that method. If any of them turns out to be nested, I keep a distinct name there. The flag locals in OnGUI and Update live in different methods, so hideCrosshair and keepTarget cannot clash. I also need to check that no new name hides a field that the same code still reads without this., such as Target, Int or Ident. None of the chosen names do.

Nothing outside this file should need to change, because only method-local names are touched. The one thing I still have to look at is whether any code reaches these names by reflection or string lookup. For locals that is very unlikely.

For verification, a clean compile is the main check, because a scope clash would fail the build. After that I would confirm behaviour stays the same. The crosshair should switch between Crosshair and ActiveCrosshair as before. The popup should keep its width clamp, its height and row offsets, the interaction and "Cancel / Close" buttons, and a submenu that flips left with right-aligned text when it would leave the screen. A mouse click should select only when the drag stays under the DPI-based tolerance, and the target should be kept or cleared in the same cases.